Letter.Create is hard to read. The instantiated object is cast to GameObject over and over, even though the generic Instantiate already returns that type. A single-use local holds the resource name. The surrounding code has the same kind of clutter: redundant casts, throwaway temporaries and unused counters. I want this factory cleaned up so it reads plainly, with the behaviour exactly as it is now. The same tidy-up is wanted across the other scripts.

Right now Create loads the "Letter" prefab through a temporary `pref` and caches it in `prefab`. It calls `Object.Instantiate<GameObject>`, which already returns a GameObject, and then casts the result with `s as GameObject` or `(GameObject)s` at every use. It parents, positions and scales the instance, names it, attaches and initialises the Letter component, sets the UILabel text, wires the Drag fields, and turns off the "Halo" and "BackgroundChange" children. None of the casts do anything. They only make the reader wonder whether `s` might be some other type.

I'll pass the string literal straight into Resources.Load and rename `s` to `go`, which matches the name Drag already uses for the same kind of object. Then I'll drop every cast. Every call keeps the same arguments in the same order, so nothing about the setup changes. That includes the `WithParent` call followed by the explicit `transform.parent` assignment. The pair looks redundant, but I'm leaving it alone because this is only a readability pass, and whether `WithParent` already does the same thing still needs a look. The `.active` uses stay as they are too.

The same cleanup applies elsewhere. I'll remove redundant casts on Instantiate in DropZone, Automata and Button, and drop single-use temporaries in Button, Drag and Test_TextContents. In Automata I'll remove an unused counter and the `stupid` copy made for the closure. The comment on that copy says it exists so each closure keeps its own scene, but C# foreach variables are per-iteration in current compilers, so it probably isn't needed. I should confirm the project's compiler version first. A test for Letter.Create should check the created object's name, the label text, the Drag wiring, and that Halo and BackgroundChange are inactive.